The motion-planning data types use names that misdescribe what they hold, which makes the trajectory code hard to read and easy to misuse. The segment's "blend radius" is really the jerk. The plan result's "start time" is really the path length. Request fields called feedrate, radius and angle are really the cycle time and the start and end fractions of the path. Sample points expose only first, second and third values, and constructor parameters are single letters. Please give these types accurate, self-describing names so the planner reads correctly. The planning behaviour itself must stay exactly the same.

Today `MotionSegment` is built from parameters named a, b, c, o, p, t, u and v. The bodies show their meaning. Start speed is clamped to zero if negative. Max speed is replaced with 10 when it is not positive. End speed is clamped to zero. Acceleration and deceleration are stored as absolute values. The last value, defaulting to 20, is kept only when the curve type is `YK_CURVE_SCARA_ACCEL`; otherwise the field is set to 0. That field is called `BlendRadius`, but the planners copy it into their jerk setting when it is positive, so it is a jerk. `Axis2` is simply the segment's axis. I want the parameters and fields to say what they are: startSpeed, maxSpeed, endSpeed, acceleration, deceleration, curveType, axis, jerk.

`SamplePoint` has the same problem. Its constructor zeroes all three values if any one is negative, and the equality operators compare all three. Read in context, the values are distance, speed and time, so I'll name them that way and leave the zeroing rule and both operators exactly as they are.

`PlanRequest` is the most misleading type. `Feedrate` is divided into the duration times 1E+06 to get a step count, and multiplied by the step index times 0.000001 to get a sample time. That makes it a cycle time in microseconds, so it becomes `CycleTime`. `Radius` and `Angle` bound the fraction of distance over length that is accepted, with callers passing 0.0 and 1.0, so they become `StartRatio` and `EndRatio`. `TargetPose` receives the start pose and becomes `StartAxes`. `PlanePosition` becomes `Center`, `Index` becomes `Turns`, `Duration` becomes `BlendRadius`, and `RepeatCount` becomes `DwellTime`. The last three I'm naming by how they are used elsewhere, and their uses probably still need a check. In `PlanResult`, `StartTime` is assigned chord, arc, spiral or smoothed lengths and tested against `<= 0.0`, so it becomes `Length`, and `Normals` becomes `PathPoints`.

I could add comments to the old names instead of renaming, but the names actively mislead. A reader seeing `result.StartTime <= 0.0` returning `CurveParameterInvalid` would have no idea it is a length check. Since these types are `internal`, the renames don't reach outside the assembly. What I must watch is the reuse of `BlendRadius`: it leaves `MotionSegment` as `Jerk` and reappears on `PlanRequest` for what was `Duration`. Every old reference has to be moved deliberately rather than by a blind search and replace, or a jerk value could end up in the request's blend radius.

Every consumer has to follow the new names. That includes both planning procedures that read `Segment.BlendRadius` and write `StartTime` and `Normals`, the request built with `Feedrate`, `Radius`, `Angle` and `TargetPose` in the quaternion code, and the static feedrate setting that now takes the jerk. The static quaternion list also gets a clearer name. Overload resolution between the two `MotionSegment` constructors depends only on parameter types, so it does not change. Any call site that uses named arguments, though, must be updated or it will stop compiling.

A test should show the behaviour is unchanged. Planning the same linear, circular and pulse requests should give the same `Length`, the same step count derived from `CycleTime`, and the same sampled points within the `StartRatio`/`EndRatio` window. A segment should keep a jerk of 20 by default only for `YK_CURVE_SCARA_ACCEL` and 0 for other curve types. A zero or negative max speed should still become 10, and a zero-length path should still yield `CurveParameterInvalid`.